Several screens and POS processes need answers that the common business layer cannot give them today. They need to know whether a print form used at a given POS prints on a roll, and which forms are mapped at a POS, optionally narrowed to one document-type code. They also need a code-prefix search of the current company's non-deleted accounting accounts, the e-invoice database and company id configured for a POS, and a way to rebuild or reorganize the database indexes. Without these, callers duplicate the queries themselves and the results drift apart.

Today this manager resolves local printer mappings per POS through GetMapeoImpresoraLocal. FindMapeoImpresoraLocal takes an EntityID<TipoDocumento> and an EntityID<POS> and returns the first mapping whose IDTipoDocumento matches. Callers that hold only a raw document-type id and a POS entity have to wrap both themselves. No method answers the questions built on top of that mapping: does a form print on a roll, and which forms are in use at a POS. Callers also need a few unrelated lookups, account search, e-invoice settings and index maintenance, and these belong here rather than being copied into each caller.

I am building everything on GetMapeoImpresoraLocal instead of querying the mapping table directly. That keeps these answers consistent with FindMapeoImpresoraLocal, which already goes through it. The convenience overload simply wraps the long id in EntityID<TipoDocumento> and calls pos.GetEntityID(). For the roll check, I collect the IDTipoDocumento of every mapping whose IDImpresoraVirtual equals the form's id. It returns true if any of those document types has ImpresionEnRollo. "Any" is deliberate: one form can serve several document types, and one roll type is enough. This compares IDImpresoraVirtual with the FormularioNumerador id, while the forms listing matches IDImpresoraVirtual against FormularioNumerador.IDImpresora. That is only consistent if IDImpresora is the form's key, which I still need to confirm.

The forms listing filters by document code only when the code is not null or whitespace. When a code is given, it keeps mappings whose IDTipoDocumento belongs to a type with that Codigo. It skips mappings whose nullable IDImpresoraVirtual has no value, takes distinct ids, and loads the matching FormularioNumerador rows. A code matching no type gives an empty list, not every form. Callers should know that.

The account search excludes Borrado rows and applies a StartsWith prefix when a code is given. It limits to Empresa?.IDEmpresa, so with no current company it spans all companies. The results are ordered by Codigo and projected into CuentaContableSelectionData. The Empty prefix on EmptyCuentaContableSet and EmptyTipoDocumentoSet is unclear to me, but it is already used for TipoDocumento here, so I follow it. For the e-invoice settings, I build a ConfiguracionCommonMgr on the context the caller passes in. I read FE_ID_EMPRESA as an int into the out parameter and return FE_CONNECTION_STRING. Both reads pass true to GetValorParametro, which probably makes a missing parameter an error rather than an empty value; I should check that.

ReIndex runs sp_MSforeachtable with ALTER INDEX ALL, either REBUILD when forced or REORGANIZE otherwise, through ExecuteStoreCommand. It depends on that procedure existing on the server. On a large database it may exceed the command timeout, so its callers need a look.

Around this, other managers gain defaults and helpers: optional POS on the gadget lookups, optional filters on GetSucursalesByFilters, GetContextStatic and GetFechaActual on the base class, and a card promotions query. Call sites of ConvertMonedaToPuntos, whose flag is now addBonus with a default of true, need checking. Tests should pin down several things. The roll check should be true when only one of several mapped types is roll-printed, and false when none is. The forms listing should return all forms for a blank code and none for an unknown code. It should exclude mappings without a virtual printer and de-duplicate shared forms. The account search should honour the prefix, hide deleted accounts, and widen or narrow with the company. The convenience overload should return the same mapping as the EntityID version.